The file holding SoundManager also declares the sound enums, the serializable clip binding and the throttle record. That makes those types awkward to find and share with other scripts, such as the new popup base. Each should live on its own, with no change in behaviour or in saved inspector data.

Right now the SoundManager source defines SoundType, with twelve values from Be_Hit = 0 up to Win_HappyIdentity. Next to it sit Sound, a System.Serializable pairing of a SoundType with an AudioClip, and TypeAudio (BGM = 0, Effect = 1). It also holds ModeSound and SoundPlayed, the per-clip throttle record with a type and an expiry time. Only ModeSound and the manager itself really belong to this file. Other scripts, like the popup base that calls PlaySFX_EF(SoundType.UI_Popup), reach into it just to name a sound.

I'll take SoundType, Sound, TypeAudio and SoundPlayed out of this file and probably give each its own file. I'll keep ModeSound here with the manager. I won't rename anything or touch namespaces, because that would break every caller. The big risk is Unity serialization. SoundType is stored as integers in any serialized Sound list, so the order and values of the enum members must stay exactly the same. Sound must keep its name and field names. I still need to check whether TypeAudio has any users before deciding where it goes. Afterwards I'll check three things. The project should compile. The SoundManager inspector should still show its clip assignments. Showing a popup should still play the UI_Popup sound.